Cloning a DataGridViewTypedValueColumn gives a column that shares the original's cell template object, so editing one column's template changes the other. The clone also loses the name, header text, data property name and width. Clones should be independent copies that keep these settings.

Today the copy constructor hands the source column's CellTemplate straight to the base constructor. Clone goes through that constructor by way of DeepClone, so the original and the clone end up holding the same template instance. Nothing else is copied, so the clone comes back with a default Name, HeaderText, DataPropertyName and Width. The designer and the grid clone columns in several places, so the shared template and the missing properties are probably where the odd behaviour comes from.

I want to keep the copy-constructor route rather than switch back to base.Clone. Instead I will pass a clone of the template, cast to DataGridViewCell, and use the null-conditional so a null template still passes null. Then I copy the four properties in the constructor body. The comment in Clone needs updating to match. A test should clone a column, check the templates are different instances, and check the four properties match. It should also cover a column whose template is null.